Running the viewer under Mono causes two problems. The first is with saving or printing the plot panel as an image: the output comes out empty, because the plot areas inside the panel are left out of the snapshot. The second is with right-clicking a node in a plot area's tree view, which should only open the tree's context menu. Instead, Mono selects the node when the right button is released, and that plots or unplots the series by accident. Image export should include the plots, and a right click should never change what is plotted.

The main form keeps its plot areas in `plotAreas` as children of `panel1`, and `BitmapPrinter` captures `panel1` to produce an image. Mono's `DrawToBitmap` paints only the control itself and skips its children, so the capture holds the panel background and no plots. Each plot area's tree view plots or unplots a node when it is selected. Mono's TreeView changes the selection on a right-button release as well, so opening the context menu also toggles the series.

For the bitmap, I could change `BitmapPrinter` to walk the children itself, but that class probably serves other controls too, and I'd rather not rework its logic. A smaller fix is a `Paint` handler on `panel1` that draws each `PlotArea` at its `Location`, using `plotArea.DrawToBitmap` into a temporary `Bitmap` of the plot's size. When Mono captures only the panel, the plots are then part of the panel's own paint. On a normal screen paint the children draw on top of the same spots, so the display should look unchanged apart from some extra work. Each temporary bitmap needs to be disposed right after use. The panel handler must be wired in the designer section next to the other `panel1` settings. I also need `using System.Drawing`.

For the tree view, `BeforeSelect` does not say which mouse button triggered it. I'll store the button from `NodeMouseClick` in a field on the form, then cancel the selection in `BeforeSelect` when three things hold: the action is `TreeViewAction.ByMouse`, the stored button is `Right`, and `Control.MouseButtons` is `None`. The last check matters because the stored value goes stale. A later left click on another node has to go through, and whether `NodeMouseClick` fires before or after `BeforeSelect` on a given runtime still needs a look. Keyboard selection, and any selection made in code, is not `ByMouse`, so it is unaffected. Both handlers have to be attached wherever plot areas are created. At least one creation path sits next to the existing `MouseDown` hookup, and any other place that builds a `PlotArea` needs checking.

Tests should check two things. An exported image of `panel1` under Mono should contain the plot pixels at each plot area's position. A right click on a tree node should leave the selection and the plotted series unchanged and still show the menu. A left click right after a right click should still select and plot normally.